The AR entry forms declare their combo boxes and thread-safe combo helpers against DevExpress.XtraEditors.ComboBox, and that is not the DevExpress editor type these forms should use. The combo controls and every helper that touches them need to use a consistent DevExpress combo editor type so the forms build and behave correctly.

In frmAREntry, SetComboBoxSelectedIndex_THREADSAFE and its delegate DEL_SetComboBoxSelectedIndex take a DevExpress.XtraEditors.ComboBox. The helper checks InvokeRequired and marshals itself back through Invoke. The combo fields cboPostingCodes, cboPaymentType and cmbCostCenter are moving to DevExpress.XtraEditors.ComboBoxEdit. The delegate signature has to match the method passed to AddressOf. So the parameter type and the delegate change together. If they don't, callers that pass the new fields won't type-check, or the Invoke path won't bind. I'm keeping the helpers and changing only the types, instead of rewriting them around the new editor's API. The SelectedIndex use probably maps directly, but that still needs a check.

The same change has to happen in the getter GetComboBoxSelectedItem_THREADSAFE, in frmMCBAREntry's copies, and in its SetSelectedIndexThreadSafe. A second partial of frmAREntry also declares a block of DEL_ delegates, DEL_SetComboBoxSelectedIndex among them. Those would collide with the per-method declarations, so that block is removed. After that I need to look for any remaining references to the old type. A test should set and read the selected index from a background thread on each converted combo and confirm the values survive the marshalled call.